The database connection class is now AvaConnection, but the Ocorrencia business class in DrateVio.Virtual.BLL still expects PelvivioConnection on its constructor, its DAL factory, and every static Select, Insert, Update, Delete and ExportarRegistros method. The same is true of the other BLL classes. Until they all take the new type, the layer cannot build or be called against the current data access code, and callers have two names for one concept. Ocorrencia should accept AvaConnection everywhere it takes a connection. Its behaviour and overloads must otherwise stay exactly as they are.

Right now Ocorrencia is a thin facade. Its constructor forwards a PelvivioConnection to the base class. A private static DALFactory wraps that connection in a new DAL.Ocorrencia. The public statics each build a DAL through that factory and delegate: Select, SelectOcorrenciaEasyDoc, Insert, Delete, Update and the four ExportarRegistros overloads. The instance-style methods call the static overloads with the inherited Conexao. Every connection parameter in the class is typed as PelvivioConnection.

The connection type is now AvaConnection, and the neighbouring BLL classes are moving to it too: AdministradoraPEF_Operacao, LoteExportacaoEdi_Parametro and LoteExportacaoEdi_Log. Those last two also change their Conexao property and the field initialiser. Ocorrencia has to match. Otherwise its signatures disagree with whatever DAL.Ocorrencia and the shared base class now expect, and callers holding an AvaConnection can't reach it.

I could leave the old name alive, either with a per-file using alias that maps PelvivioConnection to the new class or with a thin subclass kept for compatibility. Either would cut down the edits. But both leave two names for one connection across the solution, and they hide which files were actually migrated. The sibling classes are taking a straight type swap, so I'll do the same here. Every occurrence in a signature becomes AvaConnection: the constructor, DALFactory, Select, SelectOcorrenciaEasyDoc, Insert, Delete, Update and all four ExportarRegistros overloads. I won't touch any method body.

Because the bodies stay as they are, the existing behaviour carries over unchanged:
- SelectOcorrenciaEasyDoc still takes pCodigo but passes only group and company to the DAL.
- Delete still builds its WHERE from unquoted ints.
- The ExportarRegistros overload with pOrderBy and a bool still sends String.Empty as the where clause.

Those are not in scope for a type rename, and mixing them in would make the change harder to review.

Overload resolution is the subtle point. ExportarRegistros has a variant taking (connection, string, bool) and another taking (connection, string, string). Changing only the first parameter's type in all of them keeps the set distinguishable, as long as no variant is missed. A half-renamed set could silently bind a call to the wrong overload or fail with an ambiguity. The same applies to Delete and Update, which have both a static and a Conexao-based form.

A few things outside this class still need checking:
- The base class constructor must now accept AvaConnection, and its Conexao property must be of that type. Otherwise the instance overloads that pass Conexao into the statics won't compile.
- DAL.Ocorrencia's constructor must take AvaConnection.
- Any UI or service code that constructs Ocorrencia or calls its statics with a PelvivioConnection needs updating. I'll search the solution for remaining references to the old name, including using directives that may become redundant.

For tests, the main guard is that the solution builds with no remaining reference to PelvivioConnection. Beyond that, a test should create an AvaConnection and call Select, Insert, Update and Delete on Ocorrencia. It should confirm the same rows are read and written as before the rename, and that the ExportarRegistros overloads return the same statement lists for the same arguments. That pins down that this was purely a type change.